If the loop that reads the input files fails partway through, the current input file is left open. The error path shows a message and returns 0, and the file stays locked until it is garbage-collected. A failed run should release the file it was reading.

Right now fIn is closed only at the end of each pass through the loop, after HashValueArray is cleared and iFor is incremented. The existing comment already says so: if something throws, the catch does not close it. The catch shows a message box with MyEx.Message and returns 0. Any rows added to dt before the error stay in place. So an exception while reading leaves the file handle open.

The smallest fix is to close fIn in the catch too, and only when it is not null, because the exception could happen before the first file is opened. A finally block or a using statement would be cleaner. But fIn is closed per iteration inside the loop, so I need to check that restructuring would not risk a double close or change the loop's flow. For now I'll keep the success path as it is, add the guarded close to the catch, and update the comment.

One thing still needs a look: whether fIn could still refer to a file that was already closed when the exception is raised. That is probably harmless, since Close on a closed reader generally does nothing, but I should confirm it for the reader type used here. A test should force a read error midway through and check that the file can be opened or deleted right after the method returns 0.